Several names in the PDF import code are misspelled, such as IsFarawayFromlastChar, AddtoCharIndex, SetCharObejectToUnicode, onExectuingCommand, and "MarkedContet" in comments. They are awkward to read and search for. The identifiers and comments should be spelled correctly, and text extraction behaviour must stay exactly the same.

The page text builder decides where to put a space between two characters by calling CharObject.IsFarawayFromlastChar. It names the same method in its summary doc comment through a see cref. I am renaming that method to IsFarAwayFromLastChar. That means both the call site in the line-joining condition and the cref have to follow, or the build fails and the doc reference goes stale. The rest of that condition stays as it is: neither character may be a space char, and neither the line's last character nor the new text's first character may be whitespace. This is purely cosmetic. I am not adding a compatibility alias, because the cleanup is meant to drop the misspelled names, not keep them alive.

Other misspellings go in the same pass: AddtoCharIndex, SetCharObejectToUnicode, onExectuingCommand, onSplitedGroup, and the comment typos "Contet" and "Stoke". SetCharObjectToUnicode is internal virtual, so any override probably needs renaming too, and I still need to check for those. Existing extraction tests should pass unchanged, which confirms that spacing and line output are identical.